Two edit forms under Trips, the cost-material form and the project form, each carry their own identical copy of the check that stops a save when a numeric box is empty or holds text that is not a number. Any fix or wording change must be made twice and the copies can drift. The check should live in one shared place, and both forms should behave exactly as they do today.

Today each form has a private static AreNumbers that takes XpTextBox controls and runs decimal.TryParse on each box's Text. At the first failure it shows "Please input a number : " followed by the box's Label and returns false, and the save handler then returns before EndEdit. EndEdit calls Convert.ToDecimal on those same boxes, so the check is what keeps that conversion from throwing. The two copies match down to the comment, so this is duplication rather than differing behaviour.

The AppCode.Helper class already holds shared static code, so I will move one public static AreNumbers there with the same loop and message. I will keep it as a static helper rather than a base form class, because the two forms need nothing else in common. The cost-material form calls AppCode.Helper.AreNumbers, and the project form calls Helper.AreNumbers, probably through an existing using. A test should pin down that an empty box, text that is not a number, and the first bad box reported by its Label all still block the save.